The Blocks script carries small bits of noise. One is a redundant cast when computing the fade delay. Another is a throwaway local that only ever passes zero into the note-toggle play action. Clean these up so the code reads plainly, with behaviour unchanged, as part of a wider tidy-up.

The fade-in delay is computed as (float)order * 0.1f. Since 0.1f is already a float, the int order gets promoted anyway, so the explicit cast adds nothing. Dropping it leaves the same value: 0.1 s per step, so order 10 still starts after 1 s, as the comment says. In the note-toggle path, a local beforeNum is declared as 0 and used once, as the last argument to GameManager.Instance.AddPlayAction next to the 3/4 action code. It never changes, so I'll pass 0 directly.

I considered keeping the named local as documentation. But the name suggests a "previous number" that note toggles don't really have, so a literal is clearer. Behaviour must not shift. A check should confirm that TA_Effect.delay still equals order times 0.1. It should also confirm that toggling a note still records action 3 or 4 with m_iIndex, num and 0. The other empty-constructor and constant cleanups elsewhere are separate and need nothing here.